When a scripted "press" or "release" command names a key that doesn't exist, or leaves the key out, it is silently skipped. Scripts with typos then misbehave with no hint why. Such commands should fail loudly through the host's normal error reporting instead.

Right now every command line with more than one word is run through Enum.TryParse on w[1] up front, whether or not it is a key command, and the result goes into isKey. The "press" and "release" branches only match when isKey is true. So "press Foo" skips those branches and falls through to the later else-if checks, which don't handle it. The bad key name gets lost and nobody is told. Parsing w[1] for "click" or "drag" is also wasted work and makes the code harder to follow.

I'll have the press and release branches match on the command word alone and call Enum.Parse<KeyCode>(w[1]) directly. A bad name throws ArgumentException, and a missing argument throws IndexOutOfRangeException. Both happen inside the existing try block, so they should reach whatever the catch does, which I still need to check. Parsing twice per branch costs nothing. Tests should cover two cases. A valid press puts the key in Input.keys and Input.keysDown, and a release removes it and adds it to keysUp. An unknown key name produces an error rather than passing silently.